When several notifications are shown, tapping an older one opens the details of the newest one instead of its own. Each notification should open the screen and extras it was posted with. Also, if the target form is anything other than "NewInspection" or "InspectionDetails", the method currently crashes. It should skip posting the notification quietly instead.

Today ShowNotificationImpl builds nextActivity only for the two known target forms. It then calls SetFlags on it without checking, so an unknown targetForm throws a null reference. The PendingIntent is created with request code 0 and UpdateCurrent. Android treats intents with the same request code and the same target as one PendingIntent and replaces its extras with each new post. That is why every existing notification ends up carrying the newest extras. A unique id is already generated via GetUniqueNotificationId, but only after the PendingIntent exists. I'll move that call earlier and pass the id as the request code, so each notification gets its own PendingIntent and keeps its own extras. Keeping UpdateCurrent is fine because every code is now distinct. Adding distinct data URIs would also work, but reusing the id is simpler and already unique.

For the null case, I'll return early before SetFlags, so no notification is posted, and I'll update the doc comment to say so. A test should post two notifications with different additionalParameters and check that each PendingIntent delivers its own extras. It should also check that an unknown targetForm posts nothing and doesn't throw.